The theory test that checks an outgoing message for an EPJ database is saved there and answered with a positive AppRec runs for Opus, Profil and BUPData. It never runs for HsPro. HsPro should get the same coverage so that regressions in its delivery path get caught.

The theory AMessageForAnEpjDatabaseIsSavedThereAndItsPositiveAppRecReturned takes a protocol and a SQL script. It builds a database named "esam_" plus the lowercased protocol name and gives that connection to each satellite adapter: Opus, Profil, and BUPData with BupInstitutionId "7". It then sends dialogmelding.xml and asserts a positive AppRec. HsPro is not an inline case, and the adapter gets no HsPro satellite, so that protocol is never tested end to end.

I'll add an InlineData row for enumProtocolType.HsPro with the script hspro5.sql. I'll also set adapter.AdapterHsPro to a ULAdapterSatelliteHsPro that uses the same connection. Without that, routing to HsPro probably has no database to write to. Wiring every satellite to the shared connection, as the test already does, keeps each row simple. I still need to confirm that hspro5.sql exists among the test data scripts and that the HsPro satellite needs no extra settings, like the institution id BUPData needs. The test should pin down that the message is stored and a positive AppRec comes back.